Several things go wrong during video calls on Android. When a participant leaves and another takes the same slot, the audio toggle button can act on the previous participant as well, or fail to mute or unmute reliably. Status updates for the call, such as "On Hold" and other events, can be sent with the wrong status and event name when two fire close together. The counter in the video call screen also starts at 1 instead of 0, which is probably what the call timer counts from. Audio control, recorded call status and counting should all be correct.

When a subscriber joins, the screen attaches an anonymous lambda to the slot's toggleAudio.Click that flips subscriber.SubscribeToAudio. When the subscriber leaves, the code removes the view, calls SetOnClickListener(null), hides the button and clears the subscriber, but never detaches that C# handler. Because the lambda is anonymous, nothing keeps a reference that could be used to remove it. If SetOnClickListener(null) does not fully clear Xamarin's Click event handlers (probably not), each reuse of a SubscriberContainer adds one more handler. One tap then toggles audio on old, disconnected subscribers too, and the lambdas keep those subscribers alive. I will add an EventHandler field, toggleAudioClick, to SubscriberContainer. The lambda goes into that field before it is attached, and the removal path does Click -= toggleAudioClick. I keep the SetOnClickListener(null) call, since it does no harm.

The status posting has a separate race. Both the "On Hold" path and the general StatusId/EventName path start a Task.Run. Each task writes ViewModel.VirtualDetailsStatusId and VirtualDetailsEventName and then awaits ViewModel.PostVirtualDetails(), which probably reads those shared properties. Two tasks close together can overlap, so one post goes out with the other's values or the same values go out twice. The better fix is to change PostVirtualDetails to take its values as parameters, but that changes the view model, and other callers may depend on it. For now I will guard both blocks with one SemaphoreSlim(1, 1) held by the activity. Each block awaits WaitAsync, sets the properties, awaits the post, and releases in a finally. A failed post therefore cannot leave the lock held. Posts now run one after another, and their order follows who gets the semaphore, which in practice is roughly the order they fire. The semaphore is readonly and one per screen instance, which fits, since the view model is per screen too.

The sec counter starts at 1. Judging by VideoChatTimerText, it probably drives the call timer, so the display starts one second ahead. I will start it at 0. I should check the code that increments and formats sec, to be sure 0 does not break a division or a "first tick" test.

For tests: remove and re-add subscribers in one container several times. One tap should flip SubscribeToAudio once, and only on the current subscriber. Post two statuses at nearly the same time. Each request should carry its own status id and event name. When a post throws, later posts should still go through. The timer should show zero at the start.